The CRC-computing code in the application services carries leftover clutter: an identity projection in the file-enumeration pipeline that only returns its input, and a temporary variable that exists just to be returned. Clean it up so the code reads plainly, with no change in behaviour.

The pipeline filters the relative paths against the patterns, orders them with OrderBy, and then runs a Select whose lambda body is just a blank line followed by returning relPath. That step does nothing, probably a stub left behind after something was deleted, and it makes a reader hunt for a purpose that isn't there. The next Select, which calls onProgress and continues the work, already takes the ordered paths directly, so dropping the empty projection changes neither the order nor the values. Further down, the Base64 string is stored in crcStr and returned on the next line, so returning Convert.ToBase64String(crcBytes) directly is equivalent.

Nothing about deferred execution changes, since an identity Select has no side effects. Any existing test should still get the same CRC string, and onProgress should still see the paths in sorted order.